CoreUser uses placeholder local names that hide what the values are. When it builds the user data string, the song loop variable is called i2 and the parsed game-data dictionary is called data2. The list built in GetFriendList is called re. Anyone reading or changing this code has to work out what each name stands for. The names should say what the values are, with no change at all to the string that is produced or to the friend ranking. Other classes are getting the same naming cleanup.

In CoreUser, the routine that builds the alldt string loops over RemoteFilesData.instance.songList.Values. It turns each item's path into a board id with Util.SongToBoardId and appends a comma, then the user's score when usr.scores has that id. Later it deserializes usr.gameData. If that is not null, it casts the result to a dictionary and appends each of diamonds, retry, revive, perfect_count and selected_theme, each preceded by a comma and each only when present. GetFriendList collects the current user, if they have a score on the board, plus any friends who do. It sorts them by that score, highest first, writes ranks starting at 1 into each entry's ranks map, and returns the list. The logic is fine. The trouble is that the names i2, data2 and re tell a reader nothing.

I plan to rename them to song, gameData and entries. This stays a pure rename. I could fold the five repeated ContainsKey blocks into a loop over a key array, but that would change structure at the same time as names. That makes the change harder to check as behavior-neutral, so I am leaving it for later.

The names must not collide with anything. gameData sits inside the block that reads usr.gameData. As a local it differs from the member access on usr, but I want to make sure CoreUser has no field called gameData in scope that the local would shadow and confuse readers. I also want to make sure nothing else in that method already declares song, and nothing in GetFriendList already declares entries. Every use has to be renamed: the ContainsKey checks, the indexers, the Sort call, the ranking loop and the return. A missed use probably fails to compile, which is the better outcome compared with silently binding to the wrong symbol. The sort delegate closes over boardId, not over the list, so it is unaffected. Matching renames are happening in AppsFlyerInit, FileSelector, Achievements, RemoteFilesData and Spawner. They do not touch anything CoreUser calls, so nothing outside this file needs updating.

A test should build a user with known scores and game data and check that the generated string is the same before and after. That includes the exact comma layout when keys are missing. GetFriendList should return the same order and ranks for a fixed set of friends, including ties and friends with no score on the board.